In the help screen, a topic shorter than one page does not stay put when the player scrolls it with a page-on, a line-down key or a drag on its text. Such a topic should stay at its top, show correctly, and leave the title screen working afterwards.

Every scroll path in the help handler caps the scroll position app.help_idx_sta at the topic's last full page. The drag/glide clamp first raises negatives to 0, then caps at (Length-15)*30. The page-on and line-down key paths cap at Length*30-450. For a topic shorter than 15 lines, both caps are negative, so the position ends up below 0 after the lower check has already run. The draw code relies on this bound when it indexes lines, so it probably reaches before the topic's first line.

Reordering the checks is awkward because each path has its own structure. So in each of the three paths I re-clamp to 0 after the upper cap. In the drag path this happens before help_idx_sta_bk and the speed are reset, so the next frame carries on from 0. I also update the comment. The test should open the field's topic, then press RightArrow, press DownArrow several times and tap on the text. It should check that the first line is still at 463,134 and the last at 463,434, that no "error:" appears, and that after going back the title's 攻略／お問い合わせ button is still at 750,13.